Searching in the list and row-navigation views breaks when the search text contains characters that have meaning in a query string, such as &, =, #, + or spaces. The text typed by the user goes into the data-service URL as-is. So a term like "A&B" is cut short or read as an extra parameter, and the wrong rows come back or paging and first/last/next/previous navigation misbehave. The search text should reach the service exactly as typed, whatever characters it contains. This should hold across every model that builds these URLs, not only one.

The model's URL builders (ALL, RowFirst, RowLast, RowPrevious and RowNext) each put together a query string for SysDataSP. They join the session user id and session id, both with a "1" fallback, then the search value under x_mySearch, then either the paging values (x_pageNo, x_pageSize) or x_EntryID. The numbers are formatted with CultureInfo.InvariantCulture, so they are safe. The search value, though, is only passed through Utils.valNull and dropped straight into the string. In this file these methods sit inside #if REPEAT blocks with a note that they are built in BillBoardBookingAttachment.2.cs. I still want these copies to match whatever is really compiled, so they don't drift.

The cause is plain: free text goes into a URL with no percent-encoding. An ampersand starts a new parameter, "=" can confuse the parse, "#" cuts off everything after it, and "+" or a space may be read as a space or rejected. The search is also not the last parameter, since x_pageNo, x_pageSize or x_EntryID come after it. That means a stray "&" or "#" in the text can also corrupt or hide the paging and id values. That explains why navigation goes wrong as well as the filtering.

I'll wrap the value in System.Uri.EscapeDataString, after valNull has already run. I could encode earlier, in the controller or in valNull itself, but valNull is probably used in other places where encoding would be wrong. Encoding at the point where the URL is built keeps the fix local and clear. I'm choosing EscapeDataString over HttpUtility.UrlEncode because it encodes spaces as %20 and doesn't need System.Web. I'm writing it fully qualified so no using directive has to change. The session values and SysDataSP stay as they are. They aren't user text, and I leave them alone here.

There are several edge cases. An empty or null search has to become an empty string before encoding, and I need to check that valNull really does that. EscapeDataString throws on null, and older frameworks had a length limit on it, so very long input is worth thinking about. Non-ASCII text is encoded as UTF-8 percent sequences, so the receiving side must decode it as UTF-8. Double encoding is another risk: if any caller already encodes the search before passing it in, the result would be wrong. I should grep the callers to check.

The same pattern repeats in many model classes, and each style needs the same fix. Some use "x_mySearch=" concatenation. Another uses "?sp=...&s=" with MyCode.Utils. Another uses an interpolated string with Method=q/f/l and search=. I'll apply the change in every one of them, and in the generated ".2.cs" files or their template if those exist. Otherwise a rebuild brings the bug back. I should also make sure the server side decodes the parameter once, through normal query-string parsing, and doesn't decode it again by hand.

A test should call ALL and the Row* methods with a search like "a&b=c #d+e" and parse the resulting query string. It should confirm that x_mySearch (or s / search) comes back as exactly that text. It should also confirm that x_pageNo, x_pageSize or x_EntryID keep their values and that no extra keys appear. Further cases to cover are an empty search, a non-ASCII term that round-trips, and a plain alphanumeric search whose URL is byte-for-byte the same as before.